If the HUD drag feature is switched on, then off, then on again within a few seconds, the delayed attach passes from the earlier switch-on still run during the new one. They can attach elements before saved positions are read back and rescaled. Only the latest switch-on's passes should run.

AttachDeferred waits 3 seconds, attaches, then waits 5 seconds more for a second pass (calendar children, pinned products). After each wait it checks only `_enabled`. A re-enable sets `_enabled` true again, so an older coroutine still waiting resumes and acts as if it belonged to the current switch-on. That breaks the ordering the new run relies on. Stopping the old coroutine would mean keeping its handle and the host it runs on. Instead I capture a run number from `++_attachRun` when the coroutine starts and bail out after either wait if `run != _attachRun`. This fits the existing early-exit checks. The counter goes up when the coroutine body starts, which I expect happens on each Enable. Whether anything else starts AttachDeferred still needs a look.

The test setup currently switches DRAG off and waits 5.1 seconds so that a pending pass gives up. That only hides the bug. I'll have it switch DRAG on, run 6 seconds so the first pass is done and the second is still waiting, then switch off. The saved files written next must still be read back correctly when the HUD attaches on the next switch-on, with the stale second pass staying silent.